Three things go wrong around invitations. Sharing an invitation's QR produces a picture file, but nothing ensures the booth's scanner can read the invitation's code from it. An invitation whose guest has already entered can still be deleted, which should not be possible once it has been used. And reusing a staff pass that has a stored photo fails with an error instead of opening the prefilled form. Saving it should create a new pass dated today that keeps the original photo. Residents rely on all three flows, and the guards at the booth rely on the first.

The reuse failure comes from the visit form's image handling. GetNewSizedImage scales images wider than 700 down to a width of 700, keeping the aspect ratio, and leaves narrower ones as they are. Its comment says `_file` must already be set by TakePhoto or PickPhoto, or the calls inside throw. That holds when a resident is creating a pass from scratch. A reused staff pass is different: it shows the photo the server already stores before anything has been taken or picked. So `_file` is still null when the sizing runs, the method throws, and the form shows an error where the prefilled "Rosa Limpieza" entry should be.

One option is to download the stored photo into `_file` so every path looks the same. I'm not going to do that. The photo already sits on the server under a URL, and the new pass can simply carry that URL forward. Pulling the image down, resizing it and uploading it again would add network work and could even change the image. The smaller fix is to return early from GetNewSizedImage when `_file` is null, and to update its comment to say that only a taken or picked photo is read. If the resident does take a new photo on a reused pass, `_file` gets set and the 700-width resize runs as before. I still need to check that the save path sends the existing Foto URL when no new file exists, rather than clearing it or trying to upload nothing.

The reuse test should use a real stored photo: a small JPEG placed in the fake server's files, with visit 3's Foto pointing at it. The test then reuses "Rosa Limpieza" and asserts three things. No "! error" appears. The entry is prefilled. "Guardar empleado" creates a new visit whose Id differs from 3 and whose Name, today's Fecha and Foto match the original. This replaces the old test, which reused Carlos Méndez, a plain visit with no photo, and so never reached this path.

Deletion needs a guard on the detail screen. The trash action should not appear for an invitation that has UsoEntrada set. Where that visibility is decided still needs a look in the detail view or its view model. To test it, the seed gets two "Del mes" invitations. Lucía Vega has UsoEntrada true and an entry date today. Carlos Méndez is unused. The test opens Lucía and asserts there is no "icon:Trash". It then goes back, opens Carlos, deletes him, checks for "Visita borrada correctamente", and checks that visit 1 is gone from the server. After "Ok" and the existing 1700 ms pause, the list should show Lucía and not Carlos. Both invitations are reached through the "Del mes" tab, so the test taps that first.

For sharing, the current test only asserts that the shared file exists. That would pass for a blank image. The stronger check decodes the saved picture with the same ZXing scanner page the booth uses, invoked on the UI thread, and expects the text "V-a1b2". How the QR image gets written and what it encodes is probably handled elsewhere, and I need to confirm that the content matches what the booth accepts. The follow-on check stays as it is: an access-link invitation shares its link instead of a picture.

Edge cases to keep in mind: a reused pass whose stored Foto URL no longer resolves, a reused pass where the resident picks a replacement photo, and an invitation used today versus one that was never used. The tests cover the main path of each flow.